The schedule views each use their own class for an on-screen appointment and their own comparer for sorting appointments, although they all represent the same thing. The month and all-day layout code should use the single shared appointment type and shared comparer, so the views behave consistently.

Right now this layout routine casts every entry of `monthItems` to `AppointmentElement`. It clears `_selected` and sets `layoutRect` to `Rectangle.Empty` so that anything not arranged afterwards stays hidden. It declares `eapp` with the same type. When the layout is not dirty, it sorts `allDayAppointments` with `AppointmentComparer`. Other views do the same job with `ScheduleButton`, `ScheduleRowBar`, `ScheduleAppointmentLocation`, `ExactAppointmentRectangle`, `AppointmentItem` and `ScheduleAppointmentBar`, and they are all moving to `AppointmentRenderer`. This file has to follow, or its casts no longer line up with what the collections hold.

The foreach casts are the risky part. If any code path still puts an old type into `monthItems`, the loop fails at run time, so I need to check every place that fills it. For sorting I'm using `JNSR` (the name is unclear), which another view already uses where it previously used a date comparer. I still need to confirm that it orders all-day appointments the way `AppointmentComparer` did. A test should check two things: after layout, unarranged month items are unselected with empty rectangles, and the all-day order is unchanged.